The turn-supply tests already cover buying units and delivering them. They do not yet cover two other parts of a turn's supply. One is a scheduled reinforcement arriving on the map. The other is aircraft that flew out during aerial movement returning to their base afterwards. Both are player-visible flows that can break without any test failing. Tests are wanted for each. The reinforcement test should check that the unit lands in its region and is listed on the reinforcements screen. The aircraft test should check that the planes end up back inside their home structure. The suite also holds an unused test-output helper that should go.

The test class starts a hot-seat game and drives it through phases with helpers such as answerUntil, act and unit. It also checks purchase and delivery, for example that a reserve dropped on "Westmark" with a treasury of 3 is not bought. It takes an ITestOutputHelper in its constructor and stores it, but nothing in the class uses it. I am removing that field, the constructor and the Xunit.Abstractions using. I am also adding a summary comment that says what the class covers: aircraft returning to base, reinforcements, and a unit bought and delivered.

For reinforcements I want a test that follows one known unit, "BlueGuard". Before its phase its PoolStatus should be Not_Available. Once answerUntil reaches a screen that is a GUIPhaseReinforcements, the unit should be On_Map and GSM.map.regionFor should place it in SK_Region_Westmark. Exactly one ReinforcementsSummaryStackEntry should exist, and its units should be exactly that guard. Next I open the details with the act string "GUIPhaseReinforcements.showReinforcementsDetails 0" and answer once. The game should then be in the Income phase. That last check pins down that the screen does not block the turn.

The aircraft test is harder because nothing in the suite moves a unit across the map yet. I could set the unit's region directly, but then MustReturnToBase would not be flagged the way real play flags it. So I am adding a drag helper that goes through the map's MovementManager the way the map itself does. It focuses the unit's view with the allowed moving domain, whether the current player owns those units, and the current phase type. It starts planning, adds each region's view along the path, and ends planning at the last region with an invalid vector. It returns the move's code, and if StartPlanningMove fails it returns null so the test can assert on it.

One snag is that the move animates. When the stack is not at rest, I hook onEndMovement to the map's own handler so the map's end-of-move logic still runs. I attach it with Delegate.CreateDelegate on the "onEndMovement" method, because that is probably how the map would wire it. Then I run the engine loop until stackAtRest, with a bound of 900, plus a few extra frames so the state settles.

With drag in place, the test takes "BlueFighters" to the AerialMovement phase and drags them to Ashmoor. It expects NoMoveError, the region Ashmoor, and MustReturnToBase set. It then advances to AerialBackMovement and checks that the phase's movementSummary has a single entry containing the fighters. After that phase ends, LastHost should be SK_Structure_Westmark, InsideHost should be true, and the region should be Westmark again. I deliberately check the host and not just the region, because planes parked in the region but outside their structure would be a real bug.

The tests reach GM.phases.current by casting it to PhaseAerialBackMovement and rely on map.viewFor and GM.regions.toArray. I should still confirm that these are accessible and that the fixture data really schedules BlueGuard into Westmark and bases BlueFighters there. No production code changes for this.